The scheduled upgrade commission calculator has dead and confusing locals. ProcessCommission keeps two nearly identically named lists, one of them only a temporary that is overwritten on every loop iteration. The commission-data query method declares a current-time value it never uses. This makes the code harder to read and invites mistakes between the two list names. The code should be tidied so behaviour stays identical: same evaluation results, same logging, same returned list.

Right now ProcessCommission declares lstEvaluationResult and lstEvaluationResults next to each other. In the loop over lstCommissionData, the result of EvaluateRules goes into the singular one, then gets appended to the plural one. The singular list only holds the latest result between iterations and is never read after the loop. The names differ by one letter, so a later edit could easily add to or return the wrong list. I'll append the awaited EvaluateRules result straight into lstEvaluationResults and drop the temporary. The comment saying a failing record yields an empty list still holds, because AddRange of an empty list changes nothing.

In the query method, currentDateTime is set from DateTime.Now and, as far as I can tell, never used. I should search the whole method body to confirm there is no later reference before I delete it. The start log that blocks with Wait and the end log that reports the count stay exactly as they are. Nothing else depends on these locals, so no other file needs to change. A test worth having runs ProcessCommission over several commission records, including one whose EvaluateRules throws. It should check that the returned list is the concatenation of each record's results in order, and that the failing record adds nothing.